On the level-select board, the last items today are the level entries and then BACK, with nothing for the player. Players have no way to see or change their player setting from this screen, so they must go elsewhere before starting a level. The board should show a player entry, reading "PLAYER 1: COMMON" by default, between the levels and BACK. This should apply to the standard board and to the DLC board.

Right now the board screen builds its buttons as the level entries followed directly by BACK. The tests read the row through Buttons(Gui.BoardScrn), which gives the labels with a star on the selected one. They check endings like "*BACK" or "*DEVLVL07MIAMI BACK", and GameFlowTests checks the whole row, including the DLC2 row "*DLC2SKYSCRAPPER BACK". I want a player entry placed just before BACK so the player can adjust it from the same screen. Its default label should read "PLAYER 1: COMMON". Putting it next to BACK rather than among the levels keeps the level indices unchanged.

That keeps ChooseLevel and the up/down key sequences in the tests valid. For example, the test that reaches Lvl02Roof presses DownArrow twice and then presses UpArrow once. That still works, because two DownArrows now land on the new entry, which sits right after the levels, and one UpArrow from there reaches LVL02ROOF. In the level test, after two DownArrows the selection now lands on the player entry, not BACK, so the expected ending becomes "*PLAYER 1: COMMON BACK". With six DownArrows from LVL02ROOF the cursor still rests on DEVLVL07MIAMI, with the new entry shown after it. The DLC board needs the entry too. The tests should pin down the exact label text and its position in both variants.